The codebase still uses the old RaldaVo root namespace, but the product and its assemblies are now SpinFire. The drawing model's tree node file needs its namespace and imports moved to SpinFire. Otherwise it will not resolve against the renamed Graphics and Controls namespaces.

This file declares its types in RaldaVo.Graphics.Models.Drawing. It imports RaldaVo.Controls.TreeListView, RaldaVo.Graphics.Collections.Generic and RaldaVo.Graphics.EventArguments, and it uses a static import of RaldaVo.Graphics.Models.Drawing.DrawingItemModel. The rename is happening across the whole solution. Sibling files such as the root drawing node and the options models are moving to SpinFire.Graphics.Models.Drawing and SpinFire.Graphics.Models.Options. If this file keeps the old prefix, its node would sit in a different namespace from DrawingItemModel and the root node, and none of its RaldaVo imports would resolve. I'm not adding type aliases or a compatibility shim. A clean prefix swap keeps the whole namespace tree consistent.

The HPS and System imports stay as they are. The static import has to point at the new DrawingItemModel location, or its nested members stop resolving. Other places that spell out RaldaVo in full probably need the same edit, such as settings accessors and inline Point2D and Point3F types. XAML, resources and project default namespaces still need a look too. The real check is a full build with no leftover RaldaVo references. Tests that construct the tree node and subscribe to ChildrenChanged should still compile and pass.